When someone registers an unregistered athlete with a bib that is already used in an active race, the request is rejected, but a club typed in for that athlete still shows up in the clubs list afterwards. A rejected registration should leave nothing behind. Registering into a discipline with master-discipline registration should also return the created registration, not fail because more than one comes back.

Right now CreateUnregisteredAthleteRegistrationAsync resolves the club from GetClubsAsync and then creates the athlete against targetClub.Id, presumably creating the club first when the title doesn't match. Only after that does it check the bib with IsBibExistsAsync and throw the DomainException. So a duplicate bib still leaves a stray club, and probably a stray athlete too. The fix is to run the bib check first, before any lookup or write. It needs no club or athlete, and it still runs only when a bib is supplied, since a missing bib becomes 0. I prefer this to undoing the writes after a failure: nothing gets created, so there is nothing to clean up. The exception message stays the same.

The second problem is at the end. The registration goes through CreateRegistrationsAsync so that master-discipline registration applies, and that can return more than one registration, so Single() throws. I'll use First(), on the assumption that the requested discipline's registration comes back first. I still need to check the ordering inside CreateRegistrationsAsync. The test should post a duplicate bib with a new club title such as "Jiný" and assert that the error says "already exists" and that the clubs list doesn't contain that title.